The landscape deform operation for removing terrain is being renamed from "Dig" to "Carve". The encoder that packs operations for the density pass still tests for the old name, so it no longer compiles. Carve operations have to keep mapping to the same removal code they used before.

Right now the packing code sets typeCode to 1 when op.Type equals LandscapeDeformType.Dig, to 2 for Fill, and to 0 for anything else. After the rename, the removal operation is LandscapeDeformType.Carve, which is what the new tests build through LandscapeDeformOperation.Carve and expect from the cave digger and the harbor basin. With Dig gone, this comparison fails to compile. I also can't just drop the branch, because then Carve would fall through to 0 and be treated like the other types instead of removing material.

The fix is a one-to-one rename in the comparison and in the comment above it, so Carve still maps to 1. I'm leaving the numeric codes alone because the consumer of typeCode, probably a shader or job, branches on those values. I still need to search the project for any remaining references to Dig. A useful test would apply a Carve operation, confirm the density is lowered, and check that Fill and Flatten keep their codes of 2 and 0.